The forms across the application still pull their window icons and the chainage navigation button images (first, previous, next, last) from embedded form resources. This holds in frmKXNetMain and in frmKXDataImportExport, frmParameters, frmReports and the other dialogs. We want the designer code to stop loading these images and icons from the per-form resource files. The forms should still build and open cleanly with the default window icon and plain navigation buttons. Some of the resource data is being dropped, and form construction should not depend on it.

In frmKXNetMain's InitializeComponent, the four chainage buttons btnFirstCH, btnPreviousCH, btnNextCH and btnLastCH each get their Image set through resources.GetObject with keys like "btnFirstCH.Image". The form's Icon is set from "$this.Icon". Many other forms do the same thing for their icons: frmKXDataImportExport, frmActivateKey, frmResetPW, frmExtractData, frmMT, frmReports, frmKXSettings, frmKXFont, ReportData and frmParameters. frmKXDataImportExport also does it for its own copies of the chainage buttons. If those resource entries go away, GetObject probably returns null. Casting null to Image or Icon does not throw, but I would rather not leave lookups that point at nothing.

The simplest consistent fix is to delete these assignments everywhere rather than patch each .resx. Location, Margin, Name and the rest of each button's setup stay as they are, so layout and click wiring don't move. The forms fall back to the framework's default icon. The buttons will have no image, so I should check whether they carry any Text. If they don't, they become blank squares, and that is worth a look before shipping. I also need to check whether the resources variable is still used for anything else in each form. I should also check whether the matching .resx entries should be removed too.

While touching the sibling files, I'll drop some using directives: DevExpress.Utils.Menu, several DevExpress namespaces in frmParameters, and the static import of clsTransfersCQC3D. A build will confirm they are unused. A test only needs to construct each affected form and assert that it opens without exceptions and that the chainage buttons still raise their click handlers.